Replace-all in the command buffer does not work: after typing a line such as MEAS(P1) and replacing P1 with P2, the line should read MEAS(P2). Search and replace must see and change the actual text of each buffer line.

Both FindStringInLine and ReplaceAtCursor get the line text by calling NthLine with the line number plus two zero arguments. The meaning of those trailing arguments is unclear. Probably they make NthLine return something other than the full line. If so, IndexOf finds nothing in FindStringInLine. In ReplaceAtCursor, the guard then returns early, either because the text at ActiveCharPos does not match or because i + what.Length exceeds s.Length. Either way, nothing is replaced. I want both call sites to use the plain one-argument NthLine, which gives the whole line. The test reads lines through that same form, so the search sees exactly what a caller sees.

Before switching, I still need to check how NthLine's overloads or default parameters are declared. I also need to check whether other callers pass the extra arguments on purpose. The existing guards for a null line, an empty search string and the length bounds stay as they are. A test should open a new command buffer with NewCmdBuf, type MEAS(P1), run ReplaceAll from P1 to P2, and check that NthLine(1) equals MEAS(P2).